The safe-area check gets iPhone 10 devices wrong. iphone10,3, which has the notch, currently gets no safe-area padding, so content can sit under the notch. iphone10,4 and iphone10,5, which have no notch, are not excluded. Within generation 10, only the notched models (10,3 and 10,6) should get safe-area padding.

The method works on the device id string and returns false for models that need no safe area. It returns false early for anything starting with iphone7, iphone8 or iphone9. It then has a special case for generation 10 that returns false for iphone10,1, iphone10,2 and iphone10,3. In this generation, though, the notch is only on 10,3 and 10,6. So iphone10,3 is wrongly excluded, and 10,4 and 10,5 are wrongly left alone. What happens to ids that get past this check is decided further down the method, and I still need to look at that before assuming they get the safe area.

I'll keep the same StartsWith chain and just fix the list: exclude 10,1, 10,2, 10,4 and 10,5. I'll also expand the comment to name 10,3 and 10,6 as the notched models. I could list the notched ids instead, but that would flip the condition's meaning and break the "exclusion list" style the method already uses.

One edge case: "iphone10,1" is a prefix of a possible "iphone10,1x". Generation 10 has no such id, so the prefix match is acceptable. Tests should check that 10,3 and 10,6 get the safe area and that 10,1, 10,2, 10,4 and 10,5 do not.